The image-conversion helpers create an ImageEn viewer each time they run and never release it. In a long-running OCR job that converts or page-counts many images, these native viewer resources pile up. Loading or conversion failures are the paths most likely to leave them behind. The viewers should be released when a call fails, and page counting should always clean up after itself, so batch processing stays stable.

Right now convertTifToBlackWhite, convertNonTifToBlackWhite and getTotalPages each declare an IEViewer inside their try block and simply drop it afterward. When LoadImage or a later step throws, the catch returns false (or for getTotalPages swallows the exception) with no Dispose call. The viewer is a control holding native image memory, so it lingers until finalization, if that ever happens. I'll lift the viewer declaration above the try, initialise it to null, and dispose it in the catch when it's non-null. In getTotalPages the empty catch means control always reaches the return, so I can dispose right before returning and cover both success and failure.

I'm not wrapping everything in using or finally here. The two conversion methods' success paths may already handle the viewer in code I should still check, and a finally could dispose it twice. The null guard covers a constructor that throws. The same pattern is going into DoOCR in the OCR handler, where a shared viewer variable is disposed in its catch. A test should load a missing or corrupt file through getTotalPages and the conversions, and confirm they still return 0 or false without throwing.